When a non-English language is active, the multi-line text path in TextMeshGenerator reverses the line order of every text with more than one line, Arabic-script or not. English or other Latin-script strings, numbers and mixed UI labels come out with their lines upside down. The RichText path already reverses only when the text holds Arabic-script characters. This path should follow the same rule: reverse lines only for Arabic-script content under a non-English language, and leave all other multi-line text in its normal order.

Right now the transpiler finds each call to TextMeshGenerator.Refresh and inserts two instructions before it: a load of the TextOutput local and a call to ReverseTokens. ReverseTokens checks only the active language and LineCount. So any non-English session with more than one line gets reversed, and its own doc comment says it skips the Arabic-script check that the RichText postfix makes. The flaw comes from that missing check. The helper never sees the text, so it has no way to decide.

I plan to pass the Text object in as well. Inside this method it is probably reachable as the instance, so I push ldarg_0 after the local and change ReverseTokens to take a second object parameter. Three instructions now go in before Refresh. The skip after insertion has to go from 2 to 3, or the loop lands on the Refresh call again and inserts forever. ReverseTokens still consumes everything it is given and returns void, so Refresh sees the same stack. I read Value by reflection through AccessTools.Property, the same loose style as LineCountProperty, so the code does not bind to the Text type. The check itself is lib.FarsiTextUtil.AnyArabic, which keeps the rule the same as RichText's. Another option is to inspect the tokens inside TextOutput, but that means digging into internal structures for no gain.

For edge cases: if Value is missing or is not a string, I return early and leave the lines alone. textObj is assumed non-null, since it is the method's own instance. Tests should cover these cases:
- A multi-line Latin-only string under Farsi is left unreversed.
- A multi-line Farsi string under Farsi is reversed.
- English never reverses.
- A single-line string is never touched.